The companion and companion-fragment tabs of the lottery bar page are hard to read. The hidden list entry that every group is copied from is called `item0`, which suggests it is the first group rather than a template. `temp` names, in different methods, a group counter, a sorted dictionary, a sorted list and a flat list of values. One `temp` in the companion tab is declared and never used. I want the local names to say what each value is. Nothing should change at runtime: the same objects are created, named and shown, and the lists come back in the same order.

Both tab initialisers follow the same pattern. They look up "List/GrpItem" under the tab root, hide it, then reuse a child called "GrpItem0" or instantiate a copy of the hidden entry. The copy gets that name, the same parent and the same local scale, and is then filled and activated. The hidden entry is a template and is never shown, yet both methods call it `item0`. Sitting right next to "GrpItem0", that reads as if it were the first group itself. I'll rename it to `template` in both methods so the copy-from-hidden-entry logic is obvious.

`temp` is the other problem. In the companion initialiser it is an int set to 0 and never read, because that method builds the name from the literal "GrpItem" + "0". I'll delete it, not rename it. In the fragment initialiser the int really is used: it builds the lookup path and the new object's name, and it is incremented after the group is filled. I'll call it `groupIndex`. The increment has no effect today because there is only one group, but I'll keep it, since dropping it is a behaviour-neutral choice outside the scope of a rename.

The sorting helpers reuse `temp` for their result collection. In the companion one it is a dictionary filled in key-list order, with each bucket sorted in place. In SortFramements it is a list flattened by key with the in-bucket order kept. Both become `sorted`, because the key ordering is the whole point of those methods. The last helper just concatenates every bucket in dictionary enumeration order with AddRange and sorts nothing. Calling that result `sorted` would mislead, so it becomes `values`.

I considered a shared helper that finds or clones the template, since the two initialisers repeat the same block almost line for line. That would change structure, and it would have to reconcile the literal "0" in one method with the counter in the other. Keeping this as a pure rename keeps the review trivial and leaves any later merge of the two as a separate step. All of these are locals, so nothing outside these methods can refer to them. No other code should need to change, and the `[NoToLua]` and public signatures stay as they are.

The edge cases have to behave exactly as before. If the template is missing, each method still returns before setting `hasInitFellow` or `hasInitFellowFramement`, so the lookup is retried on the next visit. If the dictionaries are empty, nothing is instantiated but the flag is still set. The null-input early returns in the helpers are untouched. The copied object must still be called "GrpItem0" in both tabs. For the fragment tab that now comes from `groupIndex.ToString()` with `groupIndex` still starting at 0.

Tests should show that nothing observable changed. Opening each tab with a present template should produce exactly one active "GrpItem0" with the template's parent and scale, and the template itself stays inactive. Opening the tab twice should reuse that object rather than create a second one. With the template missing, the init flag should stay false. SortFramements with descending order should still flatten keys {1:[a], 3:[b,c]} to [b,c,a]. The companion sort should still return buckets in key-list order with each bucket sorted. The flattening helper should return every value in enumeration order.